The reset helper in this custom view is named as if it were asynchronous, yet it runs synchronously and returns void. Its own doc comment has to warn readers about that. The misleading name invites people to await it or expect background behaviour. It should carry a plain name that matches what it does, with no change in behaviour.

Right now HuyAsync is a private void method that runs straight through. It empties the motorbike fields, such as txtNhieuLieuTieuThu_xemay and txtSoKmTrungBinhDi1Thang_xemay, and marks every field red. The summary says outright "Despite its name, this runs synchronously." The Async suffix is a .NET convention that means "returns a Task, await me", so the name is wrong. I could make it truly async by returning Task and awaiting it at the call sites. Nothing in the body awaits anything, though. Making it async and awaiting it in Load would keep the ordering there, where isLoaded must be set only after the fields are reset. Dropping the suffix is the honest fix.

I rename it to Huy and update the summary so the "despite its name" caveat goes away. The callers are Load, btnHuy_Clicked, btnHuy_xemay_Clicked and the handler that removes lbNen and absMenu. They all switch to Huy, and their behaviour and order stay the same. The method is private, so nothing outside this class can reference it. The build is the real check: it compiles only if every caller was renamed.